In the horizontal stacked bar series, the local value that feeds the bar thickness is called `halfPixel`, but it holds the full pixel distance of one category step. The name misleads readers and invites wrong "fixes". It should be renamed to match what it holds, with rendering unchanged.

Right now the code takes the spacing of the category values (`stepX`, or 1.0 when there is only one point). It measures the absolute pixel distance that one step covers on `yCalc`, because categories run along the Y axis here. It then multiplies that by `BarWidthFraction` and floors the result at 1.0 to get `barHeight`. The comment above already says the thickness is the pixel distance of one step. The name `halfPixel` contradicts it, since nothing is halved.

I could make the maths match the name by halving the value. That would shrink every bar, though, and break the plain meaning of `BarWidthFraction` as a fraction of the step. So I only rename the variable to `stepPx` and leave the expression alone. It is a local value used only in the next statement, so no other code needs to change. A test should confirm that `barHeight` is still the step's pixel distance times `BarWidthFraction`, and that it still never drops below 1.0, including the single-point case.